A fetched Backbone model fills its fields from the server, but its observers are never told, so views attached to it never render. A model with the default login address also fails to log in. Observers should render after a fetch, and the default login should just work.

Right now `Model.trigger` has an empty body. The parsed JSON fills the fields, `trigger("changed")` runs, and no observer ever hears about it. The component test hides this by waiting on `doc.count` and then calling `view.render` on a View it builds by hand. The default `login_url` is a relative "api/login/". The code notes that this only works when the request layer can resolve it, so the test has to set `login_url` explicitly.

I'll have `trigger` walk through `observers`, set each observer's `model` to this model, and call `render` with the event name. Setting the model at that point means an observer added through `add_observer` needs no separate model wiring. I'll also prefix `login_url` with `application.endpoint`.

The test should attach a View before `fetch`, wait until it has rendered, and then pin down a few things:
- exactly one render happened;
- the renderer received this panel and this doc;
- the fields were filled.

It should also drop its `login_url` override so the default address gets exercised.